On the cards screen, a lane page that comes back after the app was stopped does not show its cards again right away. Its grid only refills once the page is shown again. Every lane page should show its cards immediately on resume, because lane pages also receive loading messages from the shared view model.

This fragment is one of several lane pages built on the cardsfragmentbase layout. It filters messages through IsRelevantMessage, which accepts any message whose sender is ViewModel, except CardsLoadedMessage. Because the lanes share one view model, loading messages reach every lane page, including pages that are not currently visible. After a stop and resume, the grid's adapter is probably only set up again when a page becomes visible. So a page can receive updates while its grid has no adapter, and it stays blank until it is next shown.

I will override OnResume to call _cardsGrid.InitializeListView() before base.OnResume(). That way the adapter exists before the base class resumes and messages can arrive. Hooking into the page-shown path instead would not help, because the problem is exactly those pages that are not shown. I still need to check that InitializeListView can run more than once safely and that _cardsGrid is never null at resume. A test should cover stop and resume with an off-screen lane, then a loading message, and check that the grid has its adapter and shows the items.